When chart series are sorted, a series whose index is null or not numeric can still map to sorted position 0 in the index-to-sorted lookup, as if it were the first ordered series. Such series should have no mapping in either direction, so lookups don't misattribute them.

The code allocates FIndicesToSortedIndices and FSortedIndicesToIndices with SeriesArray.Length slots. It sets them to -1 only from OrderedSeries.Count upward. The slots below that count keep their default 0 until the sorted entries fill them in. That works for the reverse map, since every sorted position below the count probably gets written. The forward map is indexed by original series index, though. A series with a null or non-numeric index never enters OrderedSeries, so its slot keeps 0 whenever its position is below OrderedSeries.Count. It then reads as mapping to the first sorted series, and the existing comment even admits this.

I'll start the -1 fill loop at 0 instead. Valid entries presumably get written after this loop and overwrite the -1, so filling every slot costs nothing in correctness. The cost is a linear pass, and the arrays are allocated at that size anyway. I still need to check that any code reading the forward map treats -1 as "no mapping".

A test should put an unsortable series at an early index and assert that its forward entry is -1, while the valid series still map to their correct sorted positions.